Changing the icon size in the client's tree view and grid throws an exception when no connection is active, because the generic icon manager reads through the active connection. Setting the icon size should work with or without an open connection, while still resizing generic icons when one exists.

In the icon size setter, after the tree view icon manager is re-initialised with the new pixel size, the code calls GenericIconManager.Init whenever GenericIconManager is non-null. The existing comment admits that GenericIconManager reads through ActiveConnection and throws when ActiveConnection is null. The null check only covers the manager itself, so with no connection open the setter crashes. That is easy to hit, for example when the size is set during startup or after disconnecting.

The smallest fix is to also require ActiveConnection to be non-null before touching GenericIconManager, and to update the comment to say this. The tree view icon manager path stays as it is. One open point is whether generic icons get re-initialised to the current size once a connection is later established. That probably needs a look where ActiveConnection is assigned. A test should set the icon size with ActiveConnection null and expect no exception, and set it with a connection and check that both managers are initialised.